In UIScrollView, the vertical scroll bar is drawn in the wrong horizontal place. Increasing the vertical scroll bar inset pushes the bar further right, past the view's right edge, instead of pulling it in from that edge. The bar should sit just inside the right edge, and a larger inset should move it further left.

The horizontal position sx of the vertical scroll bar image is computed as _width minus (bar width minus _verticalScrollBarInset). Because the inset is subtracted inside the parentheses, it ends up added to the position. With an inset of zero the bar's left side sits at _width minus its width. Any positive inset then shifts the bar right by that amount, so part of it hangs past the view. That is the opposite of what an inset means.

The fix is to add the inset inside the parentheses, so sx becomes _width minus (bar width plus inset). The bar's right edge then lands exactly inset units in from the view's right edge. The inset-zero case stays the same, and sy and the rest of the update are untouched. I probably should also check whether the horizontal bar's inset math has the same sign slip. A test should pin down that sx equals _width minus _scrollBarBorderSize minus the inset for a few different inset values.